The property-value and default-column-map extensions only accept types that derive from XBaseEntity of themselves, a shape real entities (keyed by a separate key type) don't have. That blocks them for ordinary entities and plain classes, including the sort helpers that only require a class.

Right now GetPropValues, PropValuesContains and GetDefaultColumnsMap are constrained to `T : XBaseEntity<T>`. XBaseEntity is parameterised by a key type, as in `XBaseEntity<TKey>`, so this constraint asks for an entity whose key is itself. Normal entities don't satisfy it. The sorting helpers fall back to GetDefaultColumnsMap on `source.FirstOrDefault()`, and one of them says T only has to be a class, so that call can't compile against the current constraint. None of the three bodies uses anything from XBaseEntity. They reflect over the runtime type and check for null. I'm considering a second key type parameter, but that would force every caller to name TKey for no benefit.

I'll relax all three to `where T : class`. That keeps reference semantics for the null check and adds nothing else. The sort callers probably reach this class as EntityExtensions, and that still needs checking. Tests should cover a plain class, an entity deriving from `XBaseEntity<int>`, and a null item, which should yield null rather than an empty map.